Two related bugs: when the device type is ms and this setup runs from a non-UI thread, showing the pipe grid and shifting the scroll viewer's margin can fail. Also, rebuilding the box panel leaves stale entries in the two Modbus text-box lists. Both should work correctly on every rebuild.

Right now the ms branch sets pipe_grid.Visibility and sv.Margin directly. The comment just below says ItemsSource goes through the dispatcher so the method can be called from a background thread, and touching those two WPF elements off the UI thread would probably throw. So I'll wrap both assignments in a single Dispatcher.Invoke, the same way the nearby code already does it. I'm using the synchronous Invoke so the layout change is finished before the code continues.

In the panel rebuild, BoxWrapPanel.Children is cleared inside the dispatcher, but only controllBoxList is reset. controllBoxList_mBus and controllBoxList_mBus_tcp keep references to text boxes from earlier builds, and the comment presents that as intended. Because the panel itself is emptied, those stale boxes no longer match what is on screen. I'll clear both lists next to controllBoxList, where it is cleared now (outside the dispatcher block), and update the comment. A test should rebuild the panel twice and check that each Modbus list holds only the current boxes.